Worker education records with no certificate number are treated as the same record, so distinct entries collapse into one when matched against the database. Also, changing the end year notifies listeners about the wrong property, so bound views don't refresh the end year.

DBEquals on T_SROMemberWorkerEducation returns true when the base comparison matches or when the other entity's CertificateNumber equals this one's. In C#, two null strings compare equal, and so do two empty strings. That means any two education records without a certificate number are considered the same database row. The fix is to require a non-empty CertificateNumber before that comparison counts. I would rather keep the existing or-combination with base.DBEquals than drop the certificate match, since real certificate numbers should still identify a record. Tests should cover these cases: both numbers null, both empty, one empty, equal non-empty numbers, and differing numbers.

Separately, the setter that writes DateEnd from newValue, probably the EndYear property, raises SendPropertyChanged with DateEndField. Listeners bound to the end year are therefore never told it changed. It should raise EndYearField instead. Whether DateEnd's own change notification is also expected here still needs a look.